In the application's service setup, the memory system is registered, but memory vectors are not produced by Ollama's embedding model. MemorySystemOptions names nomic-embed-text as that model. Storing memories should use it so that retrieval and compression rank memories by meaning, and the new PostgreSQL/Milvus memory tests should pass.

The application service registration calls MemoryServiceExtensions.AddMemorySystem with the runtime configuration. Nothing there connects embedding generation to Ollama, even though MemorySystemOptions names nomic-embed-text. The new tests build the provider with AddApplicationServices and download nomic-embed-text through IOllamaService. They then expect retrieval to return the cat memory first for the question about the cat, and they expect compression to keep unrelated memories apart. Both only make sense if stored vectors come from that model and not from some placeholder generator.

The smallest fix is to call UseOllamaEmbeddingGenerator(services) right after AddMemorySystem, in the same static-call style. Putting it after AddMemorySystem probably matters so it replaces any default generator; I still need to confirm whether that extension uses a replace or a try-add. The related edits in other files cover other parts of the memory path: the vector search returns the vector metadata, MemoryManager filters rows by user and fills in the embedding, and GetVectorAsync reads the vector. The tests should pin down per-user isolation, ranking by meaning, and that compression keeps unrelated memories apart.